Saving share settings currently cancels a configuration fetch that is still pending, because both operations share one cancellation source. The result is that a loaded configuration can silently fail to arrive. A save should only supersede an earlier save. It should not abort an unrelated load. The same shared-cancellation coupling should be fixed wherever it appears in the view models.

In this view model, PersistChanges cancels _lastCancelSource, replaces it, and hands its token to both UpdateShareConfigurationAsync and the ContinueWith. FetchConfiguration uses the same field, according to the doc comment. A persist issued while a fetch is in flight therefore cancels the fetch's continuation. Its result is dropped and any state that continuation would set is never applied. The opposite also holds: a fetch cancels a pending persist's OnUpdateConfigurationCompleted. I give persist its own _persistCancelSource so that a newer persist still replaces an older one, but fetch and persist stop interfering with each other. I prefer this to removing cancellation from persist, which would let stale completions run out of order.

One consequence is that fetch and persist continuations can now both run, in either order. I should check that OnUpdateConfigurationCompleted and the fetch handler don't clobber each other's Configuration. The same pattern exists in the district, zone, member, person and question view models, and each needs its own source and an updated comment. A test should confirm that a persist started during a fetch still lets the fetch continuation run, and that a second persist cancels the first.